The load test never checks what happens when a user types an out-of-range Loudness value into the config file. An oversized value should be limited to 4 when the plugin loads, not used as written. A regression here would make suit spawn sounds far too loud.

The load test already edits the config between starts. It changes the Noelle suits line to include blanks and an extra suit. It then checks that the second `Host.Start(root)` applies those suits and that `SetPlayerSuit` matches "orange SUIT" case-insensitively. It never touches the Loudness entry. That entry probably backs `Plugin.spawnSoundVolume`, and it probably has an acceptable range. The edge case of a hand-edited value above that range is untested, so if the range were lost or changed, nothing would catch it.

I chain one more `Replace` onto the same rewrite, turning "Loudness = 2" into "Loudness = 9". After the restart I assert that `Plugin.spawnSoundVolume.Value` equals 4f, which is the cap. Reusing the existing reload keeps the test cheap and checks the value the plugin actually loads, not a default. No other code needs to change if the clamp already holds, and the run will confirm that. If it fails, the config binding needs a look.